The load catalogue exposes its list of load types through a public property named TypeOfLoadDataSoruce, which is a misspelling of "Source". Every caller has to repeat the typo: the main form when it fills the load-type combo box, and the dialog that checks a new load name against existing keys. The misspelled name is hard to find by search, looks wrong in reviews, and invites new code to guess the correct spelling and fail to compile. The property should be spelled TypeOfLoadDataSource, and every use should follow, with no change in behaviour.

The loads class has a read-only ArrayList property, TypeOfLoadDataSoruce, that returns the private field typeOfLoadDataSource. The field is spelled correctly and only the public name is wrong. In this form the property is read in several places. It is bound as the DataSource of typeOfLoadComboBox at startup, in FillTypeOfLoadComboBox after RefreshTypeOfLoadDataSource, in the handler that detaches and re-attaches SelectedIndexChanged around the rebinding, and after the NEMA and Velnerix motor lookups. It is also appended to with a DictionaryEntry keyed "USEREDITEDLOAD" before rebinding. The load-name dialog's okButton_Click iterates over the property to reject duplicate names.

I am renaming the property itself rather than adding a correctly spelled alias beside the old one. A parallel property would leave two names for the same list, and the typo would live on in new code. The property is public, so any other consumer in the project would break. That is acceptable here, because the compiler flags every missed use and nothing refers to the name through a string. I still want a project-wide search for "Soruce" to catch doc comments too. The dialog's summary comment mentions the property by name, so it should change with it. Getter semantics stay the same: it still returns the same field, still exposes the mutable ArrayList, and the USEREDITEDLOAD append keeps working as before.

This is purely a rename, so there is little to test beyond a clean build. It is worth confirming that the combo box still fills on a new project and that index 0 is still selected. Adding a user-edited load should still show it as the last entry, and entering a duplicate name in the dialog should still keep the dialog open.